In the constructor view model, several private helpers have names that say something other than what they do. `CancelCommands` cancels no commands; it ends the order line edit. `Replace` applies an edit to the construction through the undo history. `HostOutsideHeight` returns a width for vertical splits. These names should be changed to match the behaviour, so readers stop misreading the code paths.

The method called before `_navigator.OpenOrderAsync` in both the save and edit paths is named `CancelCommands`, yet its documented job is "Ends the order line edit". It clears `_orderEdit` and `_orderEditBackup`, so the page no longer saves to or returns to the order. The comment above the first call repeats the wrong idea, talking about pending commands being cancelled. I'm renaming it to `EndOrderEdit` and rewriting that comment to match. I'm keeping one method shared by both call sites rather than inlining the field resets, so the rule about when the edit ends stays in one place.

The same cleanup covers `Replace`. It doesn't swap the construction; it runs an edit through `_history`, and one comment already says "Goes through Modify". So both overloads and every call site across the partial files become `Modify`. `HostOutsideHeight` becomes `HostLength`, because it falls back to height or width depending on the split orientation. Behaviour doesn't change. Existing tests should still pass, including ones checking that order navigation still clears the edit state.